Logging initialisation can go wrong in two ways. If the registry holds a logging level name that log4net does not recognise, the exception escapes the fallback path and initialisation fails. If the config asks for "ADV" mode but the named log4net file does not exist, logging ends up half set up: the mode stays Basic, but nothing builds the hierarchy. Either problem should fall back to defined behaviour: an unknown registry level means Off, and a missing advanced file falls back to the registry level. Re-initialising into an unconfigured state should also stop any old appenders from writing.

Right now `ReadLoggingLevelFromRegistry` passes the registry string to `StringToEnum` against `log4net.Core.Level`. An unknown name throws. The call happens inside the finally block under `if (!s_isValidConfigFile)`, and nothing there catches it. So the exception leaves the finally block and `InitialiseLog4NET` never runs. I'll wrap that call and, on any exception, set `s_loggingLevel` to `Level.Off`, trace the message and stack, and still call `InitialiseLog4NET`. I'm deliberately not changing `StringToEnum` or the registry reader to swallow the error. Their throwing contract is fine, and the caller is the place that knows the right fallback is Off. I'll update the comment there to match.

The "ADV" branch calls `SetAdvancedMode`, and if the file is missing it quietly leaves `s_logMode` as Basic. That branch skips the file watcher and `InitialiseLog4NET`, so nothing configures logging. The cheapest fix is to throw a `FileNotFoundException` with the resolved path when the mode is not Advanced afterwards. The existing error path then handles it. I expect `s_isValidConfigFile` to stay false in that case, which makes the finally block's registry fallback build the hierarchy. I still need to confirm that the catch really leaves that flag false. Duplicating the fallback inside the branch would be the other option, but it would split the logic.

In `InitialiseLog4NET`, the unconfigured branch only marks the repository `Configured = false`. Appenders from an earlier run stay attached. I'll call `RemoveAllAppenders` on the root there. Tests should pin down three things: a bogus registry level gives Off with no exception thrown; "ADV" with a missing file ends up on the registry level; and a re-initialisation that lands in the unconfigured branch leaves the root with no appenders.